The bill-wise and item-wise sales report generators both require the caller to supply the name of the work table they rebuild. A caller that has no particular name in mind has to make one up. If it passes an empty string, the drop-and-create SQL is built around an empty table name and the report fails. Callers should be able to leave the name empty and get a sensible table of their own for this till. They also need to learn that name afterwards so they can read the results from it.

Today Generate_Report_Sales_BillWise and Generate_Report_Sales_ItemWise take CursorName ByVal and splice it straight into the "if exists … Drop table" statement and into the select-into that follows. Nothing guards against an empty value. An empty CursorName gives an object_id lookup on "dbo." and a bare "Drop table", so the function probably returns the SQL error text instead of a report. The bill-wise version also does its order and tender preparation before touching the table, so that work is wasted in this case.

What callers want is a default. When the name is empty, each function should pick a table name of its own. Since several tills may share the database, the name should carry the till: TmpRep_ plus Till_Name plus a suffix that tells the two reports apart, _BillSales and _ItemSales. That keeps one till's bill-wise run from dropping another till's table, and it keeps the two reports from overwriting each other.

A default the caller cannot see is useless, because the caller still has to query the table. So CursorName becomes ByRef, and the chosen name flows back to the caller. I prefer this to changing the return value, which already means "" on success or the error text, and every caller checks it that way. I also prefer it to adding a separate output parameter, which would change every call site's argument list. With ByRef, existing callers that pass a variable keep working unchanged. Callers that pass a literal or an expression also still compile in VB, where the write-back is simply lost, and that is fine because they supplied a name. I should still look over the call sites for any that pass a property. VB copies those in and out, so a property setter would now run after the call.

Placement matters. In the bill-wise function the default has to be set after the Orders and Tenders lists are filled but before the Con.Execute drop, so every later use of CursorName sees the resolved name. In the item-wise function it goes first thing inside the Try. Only an empty string or Nothing triggers the default, since VB's = treats Nothing as ""; a name of spaces is still the caller's own business. I should confirm Till_Name is always set by the time reports run, since an empty till would give "TmpRep__BillSales", which is still a valid, if shared, name. The doc comments on both functions should say what name is used when none is given.

A test should call each generator with an empty CursorName variable. It should check that the call returns "", that the variable now holds TmpRep_<till>_BillSales or TmpRep_<till>_ItemSales, and that a table by that name exists in the database. A second case should pass an explicit name and assert that it is left untouched and used as given.